The window for picking a contractor from the BDO register has no test. Nobody checks that it opens with the caller's search phrase already in the search box, or that confirming with nothing chosen returns no contractor and closes the window. I want both pinned down so a regression shows up.

The register search window, BDO_WyborKontrahenta, takes a Szukany phrase and a Token from its caller. Its designer places a SzukanyTekst bar edit item and an OK button, Przycisk_OK. Picking a contractor puts the chosen entry in xModel. Nothing in the tests covers this window. So if the phrase stopped reaching the search box, or OK with an empty list closed the window with some stale or made-up contractor, no test would fail.

I am adding one more fact to the existing UI test class. It runs under UiTest.OnSta, as the others do, and uses UiTest.Field to reach the private designer controls. The test builds the window with a dummy token, shows it, and asserts three things: SzukanyTekst.EditValue equals the phrase, xModel stays null after Przycisk_OK.PerformClick, and the window is no longer visible. The token is fake, so if showing the window starts a register search, that search probably goes through BDO_ApiKlient off the UI thread. I still need to confirm that a failed search cannot crash the test or leave an entry selected.